Sync treats every map as modified, so an unchanged map gets uploaded again as if it had been edited. A map should count as modified only when it was changed after its last upload. The sync tests should cover both cases.

Right now `SyncUtils.IsFileModifyed` compares `mapModel.UploadTime` with itself. That is always equal, so the method returns true for every map with an upload time, and `ModifyTime` is never read. The fix is to compare the two timestamps that matter. The map is modified when `ModifyTime` is later than `UploadTime`. I'll use `Common.Utils.CompareDateTime` and check for a result greater than zero, rather than comparing the strings directly, so the parsing stays in one place. I'm assuming that helper returns a positive value when its first argument is later, which I still need to confirm.

The timestamps are equal when a map is saved at the moment it is uploaded. I have to decide that case: with a strict greater-than check, equal times count as not modified. The fallthrough path after the condition should be checked to make sure it still returns false. The test should build a `MapModel` with a modify time before its upload time and expect false. It should then move `ModifyTime` past the upload and expect true.